Creating an instance through this factory cache fails for structs that have no explicit parameterless constructor. Such a struct is rejected with an ArgumentException saying it has no parameterless constructor, even though every struct can be default-initialized. Such value types should be produced as their default value. Classes without a parameterless constructor should still be rejected.

Right now CreateFactory looks up a parameterless instance constructor, public or non-public. If it finds none, it throws. Otherwise it emits a DynamicMethod owned by the type that does newobj and returns. Most structs (those in C# without a declared parameterless constructor) have no such constructor in metadata, so GetConstructor returns null and the struct is rejected. Yet producing its default value is trivial and is what callers expect. I'll only throw when the constructor is missing and the type is not a value type. When a value type has no constructor, I'll declare a local of that type, load its address, emit initobj on it, and load the local before ret. Boxing and Activator would work too, but they wouldn't fit the typed Func<T> delegate that the cache already builds.

The non-public flag on CachedDelegate currently comes from !constructorInfo.IsPublic, which would throw a NullReferenceException on the struct path. With no constructor there is nothing non-public to report, so the flag should be false in that case. A pattern check on IsPublic being false handles both cases. Any callers that rely on the flag probably need a quick look. Tests should cover four things: a struct without a constructor yields its default fields with the flag false; a struct with an explicit parameterless constructor still runs it; a class without one still throws; a private constructor still sets the flag.